In the save-project update rules, the local variables that hold reflected fields and the filterer's additional-function settings have misleading or cryptic names, such as a FieldInfo called softStarterFilterer and `_AF`. Rename them so each one plainly says what it holds. Behaviour must not change.

In this rule, the reflection lookup of the private `isModelChanged` field on `SoftStarterFilterer` is stored in a variable called `softStarterFilterer`. A reader expects that name to mean a filterer instance. It is really a FieldInfo, and it may be null. The following `SetValue(model.Filterer, true)` then reads as if the filterer were setting a value on itself. I am renaming it to `isModelChangedField`. That name states what was looked up, and it matches the name I am giving the sibling rule's `DisableModelChangeOnFilterer`. Elsewhere in the same set of rules I am renaming `modelChanged` and `ratedPower`, which are field handles, with a Field suffix, and `_AF` to `additionalFunctions`.

This is a rename only. The null-conditional call stays. If the field is missing, the flag is skipped and `SelectionUpdateRuleNotice` is still returned. The binding flags and the field name string stay exactly as they are. No test needs to change. The existing rule tests should pass untouched, and a build confirms that no reference was missed.